The per-line status printed by the console driver shows the player's position, axis, rotation, charge, key, teddy and dying state. It does not say which model animation is playing or where the camera sits. Without that, a run from a script cannot be checked for movement animations or camera following.

Right now the loop reads commands from Console.ReadLine. When a player exists, it adds the transform position, fixedAxis, localRot (formatted through F), charge, hasKey, hasTeddy and dying to the status string, then prints the line. The new tests check the animation state of PlayerModel and the Main Camera transform, so the scripted output should expose the same facts. I'll print what the tests assert instead of building a separate inspection command.

Inside the player block I'll look up PlayerModel's Animation and list, joined with "+", whichever of idle, idle2, walk, run, rise, riseB, fall and land IsPlaying reports. That list can be empty, and more than one clip can play at once, for example during a crossfade. The camera goes outside the player block, found with a null-conditional so a missing Main Camera just leaves it off the line. It prints position and eulerAngles. PlayerModel is probably always there when a player exists, so it gets no null check. A test should pin the field order and the empty-animation case.